The helper that collects every Person in the scene is a public static method on the ScreensTests class. Other test code, such as PlayTests and Play, reaches into that test class to call it. The Game helper's scene description repeats the same query inline. The lookup should live in one shared, neutral place that all test code uses. That keeps suites from depending on each other and the query from drifting in two copies.

At present ScreensTests.People() runs Engine.SceneObjects(), takes each object's Person component, drops the nulls and returns a list. PlayTests.Newcomer and Play.AwaitWave call it across class boundaries. Game's screen description builds the same query again inline. It adds its own visibility check on the renderers in the same Where clause. That is odd coupling: one test fixture acts as a utility library for the others, and the query now exists twice. The natural home is the static Game helper, because it already owns scene-facing helpers and already needs the query itself.

I'll move the method to Game as a public static People() with a short doc comment, keeping the body exactly as it is. Game's description loop then calls People() and filters only on renderer visibility; the null check is already done inside People(). In ScreensTests I remove the method and switch its three uses to Game.People(): the line-up count, the empty check after the click, and the count of two after reloading. I also update the callers in PlayTests and Play. Any other references to ScreensTests.People still need a search. Behaviour should not change, so the existing assertions are the check: a line-up of 3 at z 5, an empty scene after the click, and 2 people after the reload.